The test that checks whether stopping the service ends the master's threads is unreliable. The processing object is built before the cancellation-queue parameter is switched on, so the queue may never be worked. The test can then pass without exercising anything. It should prove the queue entry was actually processed before timing the stop.

Right now `ParadaDoServicoEncerraAsThreadsDoMaster` calls `Processamento()` first. Only after that does it clean and seed `filacancelamento` and set `processarFilaCancelamento` to 'true' for service 14. If `Processamento()` reads the service parameters or the queue state when it is constructed, which seems likely, it starts with stale settings. In that case the seeded row is never picked up. Then `Aguardar` waits for `situacao` to leave 0. I suspect it simply returns when it times out instead of failing, so the stop timing that follows is measured against a master that never did any cancellation work. The test stays green but proves nothing.

I'll move the `Processamento()` call so it runs after the database setup. That way the instance sees the enabled parameter and the queued row. I could make `Aguardar` throw on timeout instead. But it is probably shared by other tests, and changing it would affect all of them. So I'll add an explicit `Assert.NotEqual(0, …)` on `situacao` right after the wait. That pins down that the entry really was processed before `bNonStop` is cleared and the shutdown is timed.